The timer's formatting code calls the fractional part "milliseconds" in both a variable name and the doc comment. The value is really hundredths of a second, and a comment has to say "despite the name". The naming should match the behaviour so readers aren't misled.

The formatter takes a time in seconds and splits it into minutes, seconds and a two-digit fraction. It gets the fraction from FloorToInt of (timeInSeconds * 100) % 100, so 75.456 seconds becomes "01:15.45". That fraction is hundredths, but the local variable is called milliseconds and the summary on GetFormattedTime says 分:秒.毫秒. The existing comment already warns "despite the name", which is a sign the name is wrong and should be fixed rather than explained.

I could switch to real milliseconds with a three-digit field, but that changes the visible output and any layout built around it, so I'll keep the behaviour and only rename. The variable becomes hundredths, the interpolation uses the new name, the comment drops the caveat and keeps the example, and the doc summary says 百分之一秒. The note that minutes widen past 99 stays as it is. The output does not change, so a test only needs to check that 75.456 still formats as "01:15.45".